The cap upgrade screen code is hard to follow because of its local variable names. The attributes for the cap's current level and for the level after an upgrade are held in variables called auxAtt and auxAttNext. These names say nothing about what they hold, and anyone reading the code that fills in the two stat panels has to trace them back to see which is which. The same kind of vague name turns up in other UI and tournament scripts. The names should describe what they hold. On-screen behaviour should not change at all.

In ChapaBuyer, the method that fills the upgrade panel reads the player's current level for the chosen cap through MultiplayerParams.Instance.localPlayer.GetChapaLevel. It then fetches two attribute sets from chapa.GetChapaAttributes, one for currentLevel and one for currentLevel + 1. They are stored as auxAtt and auxAttNext. From those it writes the ataque, defensa and efecto text into currentChapa and upgradedChapa. It also sets each fill bar to the stat divided by 20f. Nothing here is broken. The problem is that "aux" carries no meaning, and the two panels are easy to mix up.

I will rename them to currentAttributes and nextAttributes, which matches the currentChapa/upgradedChapa naming and the currentLevel variable they come from. I considered renaming only one, or leaving a comment instead. A comment would still leave every use site reading "auxAtt.ataque". Restructuring the panel code, for example with a shared helper for filling a panel, is tempting because the two blocks mirror each other. But that would change structure, and this task is only about clarity. So I am doing a straight rename and leaving the logic, the 20f divisor and its comment untouched.

Both variables are locals, so the rename cannot reach outside the method. I still need to catch every use, including the fill-amount lines, or the method will not compile. The same pass covers sibling scripts with equally vague names. In ChapaMenu, tmpAttributes becomes attributes. In TournamentController, localRew becomes remainingReward, and Play1 or play1 in the bracket rounds becomes coinFlip. That class's GetAttributes parameter p becomes chapaIndex, and its doc comment is updated to match. MPGameUI.UpdateTime's v becomes secondsLeft. TournamentScript's misspelled remaininCoins becomes remainingCoins. In ProfileUIController, aux becomes player and aaux becomes selectedChapa. Renaming a parameter such as GetAttributes's p is invisible only to callers that pass it positionally, as C# callers here probably do. That is worth a quick search for named arguments.

There is no new behaviour to test, so the check is that the project compiles and the screens look the same. On the upgrade screen, the left panel should still show the current-level stats and level. The right panel should show the next level's stats, with bars at stat/20. In the tournament, reward countdowns and coin-flip eliminations should behave exactly as before.